The quest tests each open a QuestMap and close it by hand through a try/finally calling Close(). This boilerplate repeats in every test and is easy to forget or get wrong. I want map cleanup to be scoped and automatic, so a test can't leak an open map into the next one.

Right now each chest test assigns the result of ChestMap to a local, wraps the body in try, and calls map.Close() in finally. The same try/finally pattern appears in the chase, pit, spawner, key-group and damage tests too. I'd like each test to use a using block instead. That needs QuestMap to implement IDisposable, with Dispose doing what Close does today. This is a change to QuestMap itself, probably in a shared test helper I still need to check. I'd rather do that than add a wrapper helper taking a lambda, because using keeps the test bodies and their asserts unchanged and is standard C#.

The behaviour has to stay the same. Dispose must run even when an assertion throws, which using guarantees just as finally did. In the chest tests the bodies stay exactly as they are: picking up drop 90000 with count 3, and checking that no Picker exists for an empty chest. If Close() can be called more than once, Dispose should tolerate that too.